The PointData and CurveData wrappers around native geometry buffers behave badly. Disposing one does not release its native data. Enumerating one a second time (for example, two foreach loops) yields nothing because the position is left at the end. Dispose should free the memory, and every enumeration should start from the first element.

Both nested classes, PointData and CurveData, are built from unsafe pointers such as PK_VECTOR_s* or the curve, bounds and type arrays. Each one also serves as its own enumerator. Their OnDispose methods are empty, so an explicit Dispose does nothing and cleanup probably waits for OnFinalize on the finalizer path. GetEnumerator just returns this. Once a foreach loop runs to the end, the cursor stays there, and the next loop sees an empty sequence.

The smallest fix uses what the classes already have. OnDispose calls OnFinalize so the same release logic runs in both places, and GetEnumerator calls Reset before returning this. I still need to check that OnFinalize can safely run twice, once on dispose and again from the finalizer, and that Reset puts the position before the first element. The shared-instance design still means two enumerations running at the same time would interfere; that is a separate problem. Tests should run two foreach loops in a row and get the same elements, and should call Dispose followed by finalization without a double free.